In the FTP file transfer window, the local pane misbehaves when the local path uses forward slashes, as it does when the main directory path is built with "/". Folder entries can show more than their bare name, so a site folder can't be found or opened by double-clicking its name. The up arrow can hide or fail even though there is a parent folder. Local browsing should work whichever separator the path uses: folders listed by bare name, the up arrow shown whenever a parent exists, and site panels matched by their exact name.

When the local pane lists a directory, it names each subfolder by cutting at the last "\" only. The same "\"-only cut decides whether `fileup` is visible, and `fileup_Click` uses it to find the parent of `lastfiledir`. If the path's last separators are "/", `LastIndexOf("\")` lands on an earlier backslash or returns -1. The item text then carries part or all of the path. Cutting at -1 in the visibility check or the up-arrow click probably throws. The up-arrow handler swallows exceptions, so clicking the arrow silently does nothing.

I could normalise every path to backslashes on the way in. But `lastfiledir` and the paths handed to `GetLocalFilesFolders` would then differ from what callers pass. I'll search for the last of either separator with `LastIndexOfAny({"\"c, "/"c})` in the listing, the visibility test and the up-arrow click. In the visibility test, "contains no separator" becomes `IndexOfAny(...) < 0`. The existing comment describes that check in terms of "\", so I'll extend it to name "/" too. `WebsiteEditor` builds tree node text and its `.abext` check with the same "\"-only cut, so it needs the same treatment. I'll look for other places that cut paths this way.

The edge cases are a path with no separator after the root, which should still hide the arrow, and mixed separators. For mixed separators the cut must fall on whichever separator is last. The visibility check drops the last segment with `Replace`, not by position. I'm keeping that as it is rather than reworking it.

The FTP test should stop calling `GetLocalFilesFolders` directly with a hand-built path. Instead it should go through the UI. Right after `ftpup` moves up, it records that `fileup` is visible. Then it selects the `localfileview` item whose text is exactly the site name, raises a double-click on it, selects "upload.txt" and uploads. `PanelOf` and the deletion check used `myname.EndsWith(name)`, which would pass even if the name carried a path prefix. They should require `myname = name` exactly, which probably needs names to be cut on either separator elsewhere too.